In the filter panel, the 质合比 and 大小比 conditions each have a seventh checkbox, but ticking it does nothing. Only the first six boxes (counts 0 to 5) are read, so combinations with a count of 6 can never be chosen on purpose. Every box on screen should narrow the results, with the seventh selecting a count of 6.

Three help pop-ups also give wrong information. The 1路 example lists 30, which is not 1路. The 2路 text calls these numbers 1路. The 区间比 text gives the third interval as 3-33 instead of 23-33. Users read these to understand the filters, so the text must be correct.

When the filter runs, it builds `tiaojianprimecount` from `zhb1_cb` to `zhb6_cb`, each adding its box number minus one, so the values run from 0 to 5. It builds `tiaojiandaxiaobi` from `dxb1_cb` to `dxb6_cb` the same way. The form also declares `zhb7_cb` and `dxb7_cb`, but nothing reads them. If the count being compared can reach 6, which is likely because a combination probably has six red balls, then that value can never be chosen. Ticking box seven has no effect on the result. The comments above each list also say the mapping ends at box six, so they need to change to match.

The simplest fix follows the existing pattern. I will add one more `if (…Checked)` block to each list that adds 6. I could turn the boxes into an array and loop over them, but that would break the style of the other condition groups for a one-off fix. I am keeping the off-by-one mapping and extending it as it is. I also need to confirm that the `primecount` values that `PrimeCount` and `DaXiaoBi` return can really reach 6, and that nothing downstream limits the list to 0–5.

The help handlers are simple string fixes. The `ylf1_btn_Click` example 30 is divisible by 3, so I will replace it with 31, which leaves a remainder of 1. The `elf1_btn_Click` text says 除3余2 but then calls those numbers 1路, so it should say 2路; its examples 05, 08, 14 and 32 are already correct. The `qjbf1_btn_Click` text drops the leading "2" from the third interval, so it should read 23-33, which continues on from 12-22.

A test should check that ticking only `zhb7_cb` adds exactly 6 to the prime-count condition and keeps only combinations with that count, and the same for `dxb7_cb`. It should also check that the first six boxes still give 0 to 5. For the text, the test can open each help dialog and compare `sm_rtb.Text` with the corrected strings.